After login, the bounty and gift tests wait for the agreement and daily sign-in popups, which may never appear. When they don't, that wait pushes the client's frame-time clock ahead of the server's. The optional waits should be bounded by the game's own clock so the clocks stay in step.

The login helper uses GameSession.Frames with a 1-second bound for AgreementView and a 3-second bound for ContinueSignInView. The mandatory wait for MainUIView is fine, because it ends as soon as the main view shows. The optional ones are different: when the popup never comes, they run to the full bound. Going by the clock drift, Frames probably advances frame time at its own rate rather than a fixed step. That leaves the client's clock further ahead of the server's than the time actually waited. The sign-in popup opens about a second of game time after login, so the wait also has to be measured in game seconds.

I'll add GameSeconds to EventSteps and use it only for the two optional checks. It checks the condition, ticks EngineLoop by 0.02 and sleeps 2 ms, looping until the given seconds of game time are used up. It checks once more at the end, so a popup that appears on the last tick still counts. Using a fixed step keeps the client's clock advance tied to the bound. The short sleep likely gives the server side a chance to keep up. A test should pin down that an account not yet signed in today gets its sign-in popup closed. An account that has already signed in should go on to later steps without its clock running ahead.